The activities tests B suite covers too little of what a player actually does. The business and greeting card activities are checked only for starting and sleeping. Nothing checks that a card can be sent from another user's panel. Nothing checks that it reaches that user with the sender's edited texts, or how a received card is shown. Nothing covers the timer's on-screen countdown or filing a complaint while sanctions run. The presentation test reaches control through a module call instead of the on-screen button. I want these flows covered through the UI, so that regressions in them get caught.

The existing contacts test, ContactsCards_NeedNoSettings_AndRunWhileAwake, asserts four things. The settings button is missing, the state goes to Running on wake-up, the state goes to Sleeping, and the wake-up button comes back. It never sends a card. The presentation test calls PresentationsModule.StartPresentationControl and then steps frames, so it skips the button a user would press. A broken PresentationButtonItem would go unnoticed. I'll replace those two calls with a click on "PresentationButtonItem/button" and keep the same IsLoaded and topSubview assertions.

For cards I need a second user. I'll use a PeerClient with a fixed id, Bob = 777. Opening Bob's panel needs his badge on our side first. So a helper has Bob send a BadgeResponseData carrying a small BadgeData, then calls UsersModel.HandleWantInteractWith(Bob), with frame steps in between. I choose this over injecting state into UsersModel because it follows the real request-and-answer path. The send test then checks several things. The card button is absent before wake-up and after sleep. Clicking it closes otherUserTopSubview. The send subview is prefilled with our Name and Email. Typing a new name updates the CardItem preview. Sending delivers exactly one message to Bob. That message must have the right concrete type name, the edited strings, and our id as sender. The confirmation popup text comes from LocalizationModule, using the "act.cont.<Business|Greeting>Sent" key, rather than a hard-coded string.

On the receiving side, Bob sends a card built by a Card helper. The test asserts the ReceivedSubview message, which is the localized "Received" text with {0} replaced by the sender. It also asserts that the rendered RawImage texture is 640 by 360 and that cancel closes it.

There are two edge cases worth their own test. Our own card, sent as a hidden private message to ourselves, must not be shown. Bob's card must wait while the admin panel is open and appear only after the background is clicked. After cancel, nothing must pop up again. I'm using Wait(4) between steps, which should be enough for delivery; I still need to check that on the real timing.

The timer test goes through the settings flow with a duration of 90 and the running message "Hurry". The visualizer must be hidden before wake-up. After Wait(10) the caption must read "Hurry" and the mm:ss time must fall in 76–80 seconds. The range allows for wait jitter instead of pinning an exact second. After Wait(100) the time must read "00:00", and putting the timer to sleep must hide it again.

The complaint test needs both the ActivitiesAdmin and SanctionsAdmin roles. It sends the Sanctions settings, wakes the activity, then opens Bob's panel and clicks ComplaintButtonItem. It checks that the first reason shows the localized "act.SanctionsReason1". It types " spam " and sends. The test expects the note stored for Bob in SanctionsModel.GetComplaints to be trimmed to "spam", and the localized ComplaintSent popup to show. The new usings (Contacts items and data, Sanctions model, Badges data, Users data, Localization, UnityEngine.UI) cover these types. The other suites are being updated in the same pass, and I should confirm that the driver helpers these tests rely on, such as PeerClient, Wait and InputText, exist there.